The comparison-value fields on Indice are misspelled as m_bValoreContronto and m_dValoreContronto. They should read "Confronto", the Italian word for comparison. The typo makes the fields harder to find and read, and it spreads into every caller. Callers should use the corrected names.

Indice has two fields that record whether an index has a comparison value and what that value is. Indici fills them while parsing: when the fourth field, ss[3], trimmed, is not "_", it sets the flag to true and stores Base.Atodf(ss[3]) as the value. The names say "Contronto", which is a typo for "Confronto". The fix is a rename. Parsing and the "_" rule stay the same. I considered keeping the old names as aliases, but these are public fields, not properties, so a clean rename is simpler and leaves no duplicate state to keep in sync.

Because the fields are public, every reference across the project has to move with them. The RegoleTest assertions need updating: the false flag on "indice1", and the true flag and value 3 on index 2. I should also search for any other readers, such as output or threshold code, that still use the old spelling. The existing test already covers both the "_" case and a real value, so after the rename it should pass with only its field names updated.